Reading users from FaceStation devices comes out wrong. Names and departments lose their second half, so long names arrive cut short. Importing a user who already exists in the database can fail because the per-user status detail is never set up. After a successful read, the device stays marked as busy, which blocks later Suprema operations. Users should read in full and the device should be free again afterwards.

When a FaceStation user header is converted to the common structure, the code makes a byte buffer of name.Length * 2 bytes, which is right for UTF-16 text. It then calls Buffer.BlockCopy with name.Length as the count. That count is in bytes, not characters, so only half the buffer is filled and the decoded string loses its trailing characters. The department field has the same bug. I will use the destination buffer's length as the byte count in both places, so the whole field is copied and then decoded with Encoding.Unicode. The sibling T2 conversion gets the same fix, replacing its hard-coded 48.

In the branch where the user is found in the database, the loop over rows writes into FSTUserCommonStructor.StatusInDataBaseDetail without that object ever being created. I will create a new UserStatusDetail just before the loop, as the T2 path now does.

The success path that sets ResultCode to Successful returns true without clearing GlobalVariabl.IsSuprema1DevicesBusy. I will set the flag to false right before that return. The catch and other early-return paths still need a look for the same problem.

Tests should check three things:
- a name or department that fills more than half its field comes back complete;
- an existing database user converts without a null reference and with its detail populated;
- the busy flag is false after a successful call.